The book registry code, which reads and writes the registry XML mapping a book's EAN to its path, uses opaque names such as xmlNode1, xmlElement1, xmlElement2 and xmlElement3. A reader has to trace each one to learn whether it is the EAN element, the Path element or the Book wrapper. The code should read clearly so the next person to touch it can follow the EAN-then-Path matching without decoding variable names. Behaviour must not change. The same registry file is saved, the same Book entries are appended, and lookups return the same paths.

The update routine goes through every Book node and then through each child. When a child named "EAN" has text equal to IBsettings.BookEan, it raises foundBookTagWithEan. A later "Path" child then has its InnerText overwritten with IBsettings.OpenedBookPath, and the flag is cleared and updated is set. If nothing matched, a new Book element with an EAN child and a Path child is appended to the first "Books" element, and the document is saved to BooksRegFolder plus BooksRegFileName. The lookup routine walks the tree the same way against destEan and returns the Path text once bookEanFound is set. None of that is wrong. The trouble is that the loop variable and the three created elements have numbered names that say nothing about their role.

I'll rename the inner loop variable to childNode in both routines, since it is one child of a Book node. The created elements become eanElement, pathElement and bookElement, so the append order reads as "book gets EAN, then Path". In the lookup I'll return childNode.InnerText directly and drop the temporary path variable, which only existed to be returned. I'm considering a bigger change, such as querying with XPath or restructuring the flag logic. That would alter matching semantics, for example on EAN/Path order or duplicate entries, and it doesn't belong in a naming cleanup. The flags, conditions and the order of checks stay exactly as they are.

Some quirks remain as they are. Neither flag is reset between Book nodes. Element names are compared case-sensitively. The lookup only returns when a Path child follows a matching EAN. I'm not touching any of that here. The other cleanups in the project are of the same kind: dt becomes row, readedLink becomes loadedLink, "== false" becomes "!", and a magic -1 timeout becomes Timeout.Infinite. Each is a local rename or an equivalent expression, so nothing outside these methods needs to change.

Existing behaviour is the thing to pin. One test should update a registry that already contains the EAN and check that only that Book's Path changes. Another should use an unknown EAN and check that a Book with EAN then Path is appended under Books. A third should check that the lookup returns the stored path for a known EAN.